A fade-out requested while the screen is still fading in is silently dropped, so anything that leaves a scene early (such as finishing right after arriving) never gets its callback and the game stalls. A fade-out should take over a running fade-in. Other overlapping requests should still be ignored, so a caller that asks every frame is answered once.

Today `Fade` returns early whenever `Fading` is true, meaning a callback is pending. The guard does not tell a fade-in from a fade-out. A scene that asks to fade out while its entry fade-in is still running loses that request, and the scene change hangs on the callback. My plan is to ignore the new request only when the running fade is a fade-out or the new one is a fade-in. A fade-out arriving during a fade-in then resets the timer, colour, direction and callback.

The replaced fade-in's callback is dropped, not called. I still need to check that no caller of the fade-in depends on it firing. The timer restarts, so the overlay probably jumps rather than continuing from its current alpha; I need to look at that too. A fade-in during a fade-out, and repeated fade-out requests, stay ignored, so per-frame callers are still answered once. Once `Fading` no longer means "a request would be ignored", I will drop it and test `callback` directly in `Update`. The tests that assert on it lose those lines. A test should pin down that a fade-out during a fade-in still reaches its callback, for example the Main-to-Result switch within 0.4 seconds.